Turning on the dialogue debug display currently halts the conversation. As soon as a node starts, the talk stops, so the debug view cannot be used while playing through a scene. The debug display should only show the current node's name and let the dialogue go on normally.

In DialogDebugGUIHandler, UpdateName runs whenever a node starts. It calls runner.Dialogue.Stop() and then writes the new name into currentNodeText. The doc comment even says it stops the dialogue on every node start. That is why any scene carrying this debug handler freezes as soon as the first node starts. The fix is to drop the Stop call and keep only the text update, with the comment reworded to match. A debug display should only observe. It should not drive dialogue state, and I see no reason a name readout would need to stop the runner.

For the test, I extend the existing Phase 1 dialogue test. It builds a "Dialogue Debug" object with the handler, wires it to the scene's DialogueRunner and to a fresh TextMeshProUGUI, then presses T and runs briefly. It should pin down two things. The node name reads "Start", and the line still types out "Is…" and then "Is someone there?" after the handler is attached.